The mountain scene's script is hard to read and easy to misread. Camera calls spell out every trailing default argument, delegates are wrapped by hand, locals have one-letter names, and some arithmetic and boolean expressions are written in roundabout ways. Worst of all, the perch-picking loop borrows an unrelated state constant as its retry count, so a future change to the state numbering would quietly change bird behaviour. I want the file tidied so that each line says what it means, with no change to how the scene plays. This fits the same readability pass on the other scenes.

Right now nearly every camera2d call in this scene passes the full parameter list. SetZoom(0.4f, 0f, null, 0f, null) and SetPosition(x, y, 0.5f, new Func<float, float>(Ease.InOut), 0f, null) are typical. The trailing 0f and null values are noise. Before I drop them I need to confirm against the SetZoom and SetPosition signatures that those are the declared defaults. I expect they are, since other scenes already call camera2d.SetZoom(1.5f, 1f) with just two arguments. The explicit Func wrappers around Ease.InOut and GetPerch can become plain method groups because the compiler converts them to the same delegate type. The same goes for the new Action(delegate () { ... }) passed to mountainEvdavio.SetPosition, which can become a lambda. That call keeps its explicit null and 0f, because the callback is the last positional argument and the earlier ones still have to be filled.

The most important item is GetPerch. Its loop runs while i < STATE_READY_TO_BOARD, and the comment admits the constant is only there as a count of 10. That couples bird perch selection to the scene's state numbering for no reason. If anyone renumbers the states, the retry count changes silently. I'll make the bound a literal 10 and reword the comment so it describes up to 10 random picks. The fallback stays exactly as it is: if none of the picks is active and different from the exception, the first perch is returned. I'm not changing that behaviour here, only the way it is expressed. In the same method, perch.name == exception ? false : true becomes perch.name != exception, which is the same test.

The rest is local naming and expression cleanup. The Rigidbody2D local r becomes rockBody, and the loop variable c over draggableClouds becomes cloud. In both cases the one-letter name sits next to other short locals (x, y, diff), so spelling them out makes the intent clearer. The doubled parentheses in the darken calculation go away; (1 - distance / MAX_DISTANCE) * 0.5f evaluates exactly as before. mountainEvdavio.y + -4 becomes mountainEvdavio.y - 4, which is the same value and matches the comment about dropping the figure 4 down. The redundant parentheses around _daddyDog.y - 2 in SetPosition go too.

I could instead introduce a named constant for the perch retry count, but a single private use with a comment stating the number is clear enough. Adding a new name would just be one more thing to keep in sync. I'm also deliberately leaving alone the odd behaviour flagged in existing comments, such as the rock loop clearing busy from inside the loop. Changing that would alter gameplay and belongs in its own change.

The edge cases are all about making sure nothing moves. The camera overloads must resolve to the same method once arguments are dropped. If there are several SetPosition overloads, for example one taking a Vector2, then passing two floats plus a duration must still bind to the float version. Bird.GetPerch must be typed as Func<string, GameObject> for the method group to convert. The lambda passed to mountainEvdavio.SetPosition has to fit whatever callback type that parameter declares, most likely a parameterless Action.

For verification, a test or a play-through should pin down three things. The intro camera still snaps to zoom 0.4 and then eases upward over 2 seconds. The birds still land only on active perches other than the excepted one, with the first perch as the fallback after 10 misses. Evdavio still climbs into view and switches to the attention animation when the tween finishes. Since nothing here is meant to change behaviour, the code should compile cleanly and every scene beat should run exactly as it does today.